The number of thing images and the base layout height are hard-coded magic numbers (3 and 80). They are repeated where the thing model is built and again where its images are shown. Changing the image cap or the base height means hunting down every copy, and the copies can drift apart. These values should live in one shared place.

When the model for a thing is built, LayoutHeightRequest starts at a literal 80. When an image fills the screen width, the height is recomputed as 80 plus ImageHeightRequest. The pictures list is trimmed to the last 3 by skipping total minus 3 and taking 3. Another file trims model.Images with the same literal 3 before filling ThingImages. Nothing ties these numbers together, so if one changes and another is missed, the builder and the display stop agreeing about how many images exist or how tall the layout is.

Because ThingItemModel is the type both places already use, I'll define the values as named constants there, MaxThingImages and DefaultLayoutHeightRequest. A per-file constant or a settings value would not give both files one source of truth. Behaviour must stay identical. The comparisons stay strict (more than the max), and the skip still keeps the most recent pictures. A test should check that more than three pictures yields only the last three, and that the layout height is the base value plus the image height in the full-width case.